Starting the program from the command line with saved credentials, a site ID and the process option does not run cleanly under Mono: the run does not finish with a clean exit. It should log in, process and exit on its own with exit code 0.

On load, the form colours its tabs and parses the comma-separated Command() arguments. Only after that does it store the four tab pages in process_documents_tab, setup_tab, web_site_tab and login_tab, just before it selects the login tab and removes the others. Handling the arguments probably reaches the login routine or the credential LostFocus handler, and both call TabPages.Remove on those fields. At that point the fields are still Nothing, so an unattended command-line run works on empty references. I will store the references right after the colours are set, before the argument loop. Guarding each Remove against Nothing would avoid the symptom but leave the tabs in place, so it is the wrong fix.

The same Mono run also needs related changes elsewhere. The LostFocus handler must clear o_login_credentials_changed before it removes tabs, because Mono can re-enter the handler during a removal. The login routine should focus o_tabs before removing pages. The test should start the program with /SC, /S and /I=process, assert exit code 0, and check the saved User_ID. The login-tab tests should use real focus changes instead of raising the event directly.